The battle tests have to set ModelLayer.Instance.pvmModel.m_curGroupId = 101 by hand before every battle they start. One test even sets it twice. Without that line, the in-battle screens that read the current group (the copy's banner and its settings) read the wrong group. This happens because the game never records which group the fought copy belongs to when a battle begins. Starting a battle should set the current group from the copy itself, so neither tests nor callers need to prime it. The login flow's notice request also logs an unrelated error, and the test's error check should tolerate it.

Right now every battle test in this suite writes pvmModel.m_curGroupId = 101 before broadcasting its start message. That covers CopyBattleStart for TowerCopy, MSG_BATTLE_BEGIN_START for Battle_Credit, and OnEnterCopy for PVM. The time-limit test writes it both before and after waiting for the main screen. The credit-battle unit carries no nGroupID at all, so the group must come from somewhere other than the message. The tests are masking a real gap: the battle-start code resets its settle and end state but never sets the current group for the copy being fought. Anything that reads m_curGroupId during the fight then sees whatever value was left there before.

The fix belongs in the battle-start path, beside the resets of s_bSettleSent, s_endCtrl and s_bEndShown. There I look up unit.nCopyID in tablemgr.Instance.g_oTblCopy and, if the row exists, set m_curGroupId to its m_nGroupID. I take the group from the copy table rather than from unit.nGroupID because the Battle_Credit unit leaves that field empty, and the table is the authority on which group a copy belongs to. If the lookup returns null, I leave the field alone rather than zero it. That avoids clobbering a value when the copy is unknown. It also means a bad copy id still falls back to stale state, so those screens probably need a look for that case. I still need to confirm that all three start messages run through this same code. If OnEnterCopy takes a separate route, it needs the same assignment there. The PVM test keeps its m_curCopyId assignment, and I don't touch that.

With the game setting the group itself, I strip the manual m_curGroupId assignments from all four tests, including the duplicate. Those tests then become the check that the assignment happens at battle start: if it doesn't, the banner and settings paths should fail or log errors, and AssertNoErrors should catch that.

AssertNoErrors currently filters out only the GetPlatformSetting error from login. The login also sends a notice request, and the test server's HTTP side answers it with no notice XML. The parse then logs an error containing "Data at the root level". Since this has nothing to do with the fight, I add it to the filter and extend the comment to say why. The filter matches by substring, so it is worth checking that no battle error could contain that same text.